Exporting a list view to CSV and then opening the file misbehaves when the program runs from a folder whose path uses forward slashes. The folder used to find the fallback Appstart.exe launcher comes out wrong. Export and open should work wherever the program's folder is, whatever the path separator.

After `mySave.SaveCSV`, the handler works out the program's folder by taking `Application.ExecutablePath` up to its last backslash. On a path like "/opt/app/X.exe", `LastIndexOf("\")` returns -1, so `Substring(0, 0)` yields an empty string and the launcher is looked up with no folder at all. The fallback then sets `p.FileName` to the name wrapped in literal quote characters. With `UseShellExecute = False`, that is probably taken as part of the file name rather than as quoting. Related code elsewhere in the project splits paths on backslashes in the same way, so those places need the same treatment.

I take the folder from `AppDomain.CurrentDomain.BaseDirectory` instead of trimming the executable path myself. I join it to "Appstart.exe" with `IO.Path.Combine`, which handles a trailing separator whether or not one is there, and I drop the embedded quotes around `FileName`. The argument keeps its quotes, because a CSV path can contain spaces. A test should export all rows through the context menu and then check two things: that the opened path equals the written .csv, and that the file has a header row followed by the data rows.